The inbox message popup's layout code uses local variable names that misdescribe what they hold. The vector that sets the background's scale is named as if it were a center point, and the close button's position is a two-letter abbreviation. Anyone adjusting the popup's sizing or padding has to reverse-engineer what each value means. The variables should be renamed to say what they hold, with no change to layout or behavior. This fits a wider pass to clarify local and parameter names across the UI scripts.

In the focus handler of InboxMessageDisplay, the vector called BackCenter is built as a size. Its x is the text width plus `side` on each side, clamped up to at least 280. Its y is ButtonPosition plus the text height plus 67 and 40. It is then assigned straight to Background.transform.localScale. It is also halved to offset the background, whose pivot is on its left edge, and halved again to lift the whole popup. Nothing about it is a center, so the name actively misleads: someone could read `-BackCenter.x/2` as a doubled offset bug. I'm renaming it BackSize. For the same reason BP becomes CloseButtonPos, since it only sets CloseButton's local y to 67 minus the background height.

This is purely a rename. I'm not restructuring the math or pulling out constants for 280, 67, 40 and 50. The existing comments already explain those numbers, and changing them would make this more than a naming cleanup. Every use in the method has to be updated together, including the scale, the background position, the button position and the transform lift. The arithmetic and the call to base.OnFocus stay untouched. These are locals, so nothing outside the method depends on the names. A check should confirm that the background scale, background offset, button position and popup position come out identical for a short message, where the 280 clamp applies, and for a wide one.